The payment engine filters payments by id, and by id plus status, using predicate-based queries with inline lambdas. The rest of the storage layer is moving to a query API where those lambda queries are no longer usable. The payment lookups need rewriting so they keep returning the same results.

Right now the existence check builds Query.Where filters on "Identification" and "Status", and the lookup by id and status builds one on "Identification" only. The lambdas test each stored value against the in-memory paymentsIds and statuses collections, and the status test parses the stored string back into a PaymentStatus. The other engines are being moved to Query.In, BsonExpression, or a DeleteWhere helper, which suggests the lambda form is going away. Both kinds of membership test here are plain set lookups, so Query.In over BsonValue arrays fits. Identifications become BsonValue strings. Statuses are matched by their ToString names, which matches how the EQ branch already compares Status.

I don't need a full scan with FindAll like the notification regex case, because nothing here needs a regex. Edge cases: an empty id or status list should still yield nothing. Exact string matching on status names should behave like the old enum parse.

Tests should cover:
- Exists with mixed statuses.
- Find limited to the given ids.
- An empty id list.